In the button attribute render code, the local variable that holds the text capsule has an unclear name, renderEvgangelionCapsule. A sibling attribute uses a similarly odd name. I'd like plain, consistent naming across both files so the rendering code is easier to read. Behaviour must stay exactly the same.

The Render override sets Bounds and returns early unless the channel is GH_CanvasChannel.Objects. It then builds a text capsule with GH_Capsule.CreateTextCapsule, using ButtonBounds, GH_Palette.Black and Namec, with a highlight argument that depends on Activate. It renders the capsule with Selected and Owner.Locked and then disposes of it. The logic is fine. Only the local's name, renderEvgangelionCapsule, is unclear, and it doesn't say what the object is. The other attribute class has the same pattern under rEvgangelionCapsule, so I'm renaming both to capsule for consistency.

This is a pure rename of a method-local variable. No call arguments change, and no signatures or public members change. The create–render–dispose order and the explanatory comment stay as they are. I could wrap the capsule in a using block instead of calling Dispose explicitly. That would change the disposal semantics on exceptions, though, and it goes beyond a naming cleanup, so I'm leaving the structure alone. No tests are needed beyond checking that the project still builds and that the buttons still render in both active and inactive states.